Several separation-channel scan handlers in the instrument control command code store their incoming parameters in local variables whose names don't match what those values are. The protocol step ID is held in a variable called "scanning range". In the levitation scan handler, the initial cartridge index is held in a variable named after a centrifugation time. Anyone reading or debugging these handlers is misled about what is forwarded to the imaging layer. The names should describe the values they hold. Behaviour, replies and defaults must stay exactly as they are today.

Five handlers share the same opening: OnPreScanSepChannel, On3DScanSepChannel, OnResumeScanSepChannel, OnLevitationScanSepChannel and OnSampleFlowScanSepChannel. Each starts a string at string.Empty and, if the command carries the PROTOCOL_STEP_ID key, copies that value in. It then resets _Abort and hands the string to the matching _imagingLx method. The local holding this value is called scanningRange, so the name says one thing while the key it is read from, and the comment above the prescan handler, say it is a step id. In OnLevitationScanSepChannel a second local, centrifugation_time, starts at -1 and is filled by int.TryParse from the INITIAL_CARTRIDGE_INDEX key, then passed as the last argument to LevitationScanSepChannel. Nothing about it relates to centrifugation.

The cause is likely copy-and-paste between handlers that kept an old name after the parameter's meaning changed. The cost is confusion. Someone tracing a step id through a log, or wondering why a "time" of -1 reaches the levitation scan, reads the wrong meaning into the code. I want to rename scanningRange to stepID in all five handlers and centrifugation_time to initialCartridgeIndex. Those names mirror the ParamsId keys they come from.

The repeated block that extracts the step id clearly invites a small helper, and the repetition across five methods makes that tempting. I am choosing not to do that here. A pure rename keeps the change mechanical and easy to review, and it leaves control flow untouched. Folding in a refactor would mix a readability fix with a structural one. I also leave the ordering of _Abort.Reset() and the response command types exactly as they are. On3DScanSepChannel still replies with the prescan response type, as its comment notes.

Every renamed variable is local to a single method, so the rename cannot leak elsewhere. I check that no other local or field named stepID or initialCartridgeIndex already lives in those method bodies. Within the lines I am touching, none does. The other locals in these handlers keep their names: numScans, scanPeriod, cellValues, scanIntervals, scanType, min_flow_rate, max_flow_rate, preScan, cycle_num and scan_stop_time_offset. The parsing stays identical, including the TryParse behaviour on unparsable input that the existing comments describe. I still need to look at the parameter names on the _imagingLx methods. If they also say scanningRange or a centrifugation time, the same confusion exists there, and that would be a separate, wider change.

No other code file needs to change, because the values and argument order passed to _imagingLx stay the same. Any comments in these handlers that refer to the old variable names would need updating. The ones near this code already speak of the step id and of "not given" for the -1 default, so they should read correctly afterward.

Since behaviour must not change, a test should pin the values forwarded to the imaging layer rather than the names. With a stubbed _imagingLx, each handler should pass the PROTOCOL_STEP_ID value through unchanged when present and an empty string when absent. The levitation handler should pass -1 as the initial cartridge index when that key is missing and the parsed integer when it is present. Each handler's response type and SUCCESS/ERROR status should still follow the boolean returned by the stub.